Several core types in the compiler have placeholder names with a numeric suffix: Token2 for the lexical token, CommandLine2 for the parsed program options, and SymbolTable2 for the nested symbol scope. The names say nothing about what the types are for, and CommandLine2 is easy to mix up with the assembler entry point already called CommandLine. Give these types descriptive names and update every place that uses them, with no change in behaviour. Readers should be able to tell a source token, the program options and a scope apart from the name alone.

Three types carry numeric suffixes. Token2 is the token that readers return, that SourceFile.GetItems builds its list from, and that OpcodeTable uses as context in GetOpcodeCode, GetArgumentCount and IsValidTarget. CommandLine2 parses the argument array into options such as the selection mode and output format. ErrorReporter.Main builds it during the EvaluationParameters pass and hands it to Program during Compilation. SymbolTable2 is the chained symbol table. Program and SourceUnit build it from a parent, and it is null at the root. The "2" gives no meaning, and CommandLine2 sits right next to the unrelated CommandLine.Initialize call in Program, which invites confusion.

I am renaming Token2 to SourceToken, CommandLine2 to ProgramOptions, and SymbolTable2 to Scope. SourceToken fits because these tokens come from source streams and also from option text. ProgramOptions says what the object is without clashing with the existing CommandLine. Scope matches how the type is used: it is constructed with a parent table and one is kept per rendered block. I considered Token or SymbolTable, but bare names are more likely to collide with existing or framework types, so I prefer the more specific ones. The options class also moves into a file named after it.

This is a pure rename. In this file that covers the ValidateRange parameter, the three OpcodeTable signatures, the local in IsValidTarget, the GetItems return type and list, and the type in Main along with its comment. Elsewhere it covers the nested enums as well. That means TokenFlag in the using alias and in ProgramOptions itself, and OutputFormat comparisons in Program, which become ProgramOptions.OutputFormat. It also covers SourceUnit fields and constructor parameters, plus Program.LoadFile and IncludeFile. Other files that use the old names still need to be checked, since anything missed fails to compile.

The edge cases are mostly about naming. I need to make sure nothing already called SourceToken, ProgramOptions or Scope exists, so no ambiguity appears. Any reflection or string-based lookup of the old type names would also break silently, so I should search for the old names as strings too. The ErrorReporter comment saying ShowUsage exits before options are built from an empty array should still hold after the rename; only the name in it changes.

For tests, the build itself is the main check. Beyond that, running the existing compile on a sample input with each output format should produce the same listing and assembler parameters as before. It is also worth confirming that duplicate or invalid options still raise the same error codes.